The GameManager setup code builds a local `Action` and invokes it immediately, only to load "Home Scene" additively when a single scene is open. The wrapper adds noise without purpose. It should be straightforward inline code with identical behaviour, part of a broader cleanup of redundant constructs.

At the end of its setup, right after the pools for score text and explosion triangles are created, GameManager declares a lambda named `start`. The lambda checks `SceneManager.sceneCount == 1` and, if so, calls `SceneManager.LoadScene("Home Scene", LoadSceneMode.Additive)`. The lambda is called once on the next line and never used again. Nothing is captured that would need deferral, and no other code can reach the lambda. So the indirection buys nothing, and it allocates a delegate for no reason. I will inline the condition and the load call directly. This keeps the scene name, the load mode and the single-scene guard exactly the same.

This is the same sort of tidy-up as dropping redundant casts and unused usings elsewhere. The name `start` also sits uncomfortably close to Unity's `Start` message, which is one more reason to remove it. If `System` was imported only for `Action`, that using may become unused and is worth a check. A test should confirm that Home Scene still loads additively only when exactly one scene is loaded, and never when more than one is.